The test helper that plays world 1's first piece and then loses accepts a step-numbered callback, so tests hook into the round with code like "if step == 2". That is hard to read and keeps tests from checking state in order. One test also starts a round by hand instead of going through the helper, because it needs to stop at the first symbol. Tests should be able to start a round and play each move on its own, asserting between moves as plain sequential code. Tests that only need a head start on checkpoints should say so directly.

Today PlayAPieceAndLose runs the whole sequence in one method. It goes to the main menu, clicks buttonStart and waits for the first touch symbol at the ring. It then taps circleL and circleR, holds circleM for 2.2 seconds and slides left and right. Last, it asserts one piece built, waits for SCORESCREEN and waits 4 more. Between these moves it calls after with an index from 0 to 4. The round test uses that to branch on step numbers. The round-end test uses it only to add 8 to checkPointsReached at step 0. A third test copies the start-up commands because it needs the round started but not played.

I will split the phases into public helpers. StartRound covers reaching the first symbol. TapBothSides does the two taps. HoldTheMiddle waits for the middle symbol, then holds and releases it. Slide is already public. PlayAPieceAndLose then just chains these helpers. It takes an int of checkpoints to add right after StartRound, which is the only thing the callback was still used for. The tests then read top to bottom.

I considered keeping the callback and giving the steps names, but the tests would still be switching on phases instead of following them in order. The other tests need rewriting too. The round test becomes straight-line: it reads coins after StartRound, asserts a queue of 2 after the taps, and asserts 18, 24 and 30 successfully touched elements after the hold and each slide. It also asserts the piece count, since it no longer goes through PlayAPieceAndLose. The round-end test passes 8. The pause test uses Player.Start and then StartRound instead of StartGame plus the copied commands. I should check that this swap still sets up what the pause test needs, since the helper starts from ToMainMenu.